The game panel code is hard to read because of vague or misleading local names. A level-gold table entry is called "loginfo". A parameter reuses the name of a field it hides. A victory coroutine is misspelled as "wairForVec". A width is stored in a variable named "fh". The board scan is hardcoded to a 12 by 9 grid. The item-selection toggle in the item manager has the same naming problem. I want these names to say what they hold, and the scan to follow the project's grid size, with gameplay behaving exactly as it does now.

The panel works today, but several names get in the way of reading it. In OnCreated, the entry read from LevelGoldTable for the user's level is called loginfo, even though it is a level-gold record used for m_LevelHard. In the goal-icon layout, fh holds sizeDelta.x, which is a width, and ph is the height that keeps the sprite's aspect ratio at that width. In the flying-piece animation, tempOrder is the sprite's sortingOrder saved before it is raised and restored before the piece goes back to the pool. The victory coroutine is named wairForVec. I'm giving each of these a name that matches its role: levelGold, slotWidth, slotHeight, originalOrder and waitForVictory.

CreatFly needs more than a cosmetic rename. Its second parameter is called _piece, and the class already has a field _piece, the candidate list that gets cleared before the board scan. Inside CreatFly the parameter hides that field, so a reader can't tell at a glance whether _piece.getGameObject() refers to the list or to the piece. I'm renaming the parameter to replacedPiece, because that is its role: the bezier path ends on it, and its object is despawned once the booster lands. I'm updating the XML param doc to the new name as well.

The candidate scan walks i from 0 up to but not including 12, and j from 0 up to but not including 9. Those literals are the board dimensions written inline. I want the loops bound to Global.GRID_WIDTH and Global.GRID_HEIGHT, so the scan follows the grid definition instead of a second copy of it. Before I do this I have to confirm that those constants are 12 and 9, and that width belongs to the outer i index the way 12 does now. If either differs, the set of candidate cells changes, and this stops being a pure cleanup. I also want to check that GridManager indexes its cells with the same i,j ordering.

Renaming the coroutine needs a check of its own. showVictory starts it through a direct method call, so the compiler catches every typed reference. A string-based StartCoroutine or StopCoroutine that names "wairForVec" would fail silently at runtime, though. I'll search the project for that string before renaming. The other renames are locals or a private parameter, so they can't leak outside their methods.

The same cleanup applies in GameItemManager. There, the local that snapshots isItemSelect before cancelUseItem runs is called last. I'm renaming it to wasSelected, both where it guards the cancel branch and in the "!last || select_index != index" check. That check is the point of the snapshot: clicking the same item again while it is selected does nothing beyond cancelling it, and the condition has to read the value from before the cancel.

Nothing observable should change, so tests should pin down the current behavior. The candidate scan should visit the same cells as before. The victory sequence should still play the panel animation, hide the grid and then open the victory window. A booster should still fly to the replaced piece and despawn it. A goal slot 100 wide with an 80x120 sprite should still come out 100x150, or 70x105 for obstacle targets. A flying piece should return to the pool with its original sorting order. Clicking an already selected item twice should still cancel it and do nothing more.